Several presentation files in Telmevan.Corporate.Presentation import namespaces they no longer use, such as the Light command extensions, MessageDialogs and Services.Navigation. The wanted outcome is using lists limited to what each file actually needs. That cuts warning noise and makes leftover dependencies on older framework pieces easier to spot.

This file's using block pulls in velneNex.Fenmerix.Presentation.Light.Extensions.Commands, its Multiple sub-namespace, Presentation.Light.MessageDialogs and Services.Navigation. Nothing in the file appears to need them any more, probably left over from when view models were built on the older command and dialog helpers. Sibling view-model files share the same boilerplate header, so I'll clean them in one pass rather than only here, dropping things like Fenmerix.Information, ActiveCommands and Legacy UWP imports where they are unused.

I'm removing only the using directives, not reordering or consolidating the rest, so the change stays easy to review. The remaining imports, such as DynamicProperties, Services, Web, Uno.Equality and Uno.Collections, stay as they are. The risk is an extension method resolved only through one of these namespaces. A compile-time error would catch that, so the real check is a clean build of every affected project. No behavioural test applies to this file. One sibling view model also needs an explicit Initialize() call in its constructor, which I'll check separately.